When a track is started in Replay mode, nothing of the replay ever appears. The replay UI and its manager stay inactive, and the game-mode objects stay off. Pressing the menu button on the "replay over" screen does nothing. Replay mode should show its own part of the scene, and closing a replay should return the player to the menu.

Today SelectMode only switches two roots. demoMode is active when the mode is Demo, and gameMode is active when the mode is neither Replay nor Demo. For Replay, both stay off and nothing turns the replay objects on. CloseReplay has an empty body, so the Menu button wired to it on the replay-over window is dead.

I'll add a serialized replayMode root next to demoMode and gameMode, and activate it exactly when the mode equals Replay, mirroring the Demo line. The gameMode condition already excludes Replay, so the three roots stay mutually exclusive. CloseReplay will load the "Menu" scene through SceneManager. Loading the scene fresh is simpler than trying to tear the replay down in place, and it matches how a replay scene is entered.

Each track scene needs its replay root hooked up to the new field. Tests should check that a track started in Replay mode activates only the replay root, and that CloseReplay lands on the Menu scene.